In Other Reports, the Return Voucher reprint looks up a return using the selected POS code as if it were the location. Returns are recorded against a location, so a voucher saved at a location whose name differs from the POS code cannot be reprinted. The user should pick the firm's location for the return voucher, and the tests should stop relying on the two codes being the same.

For report index 3, OtherReports currently calls ReturnReportForm.LRData with cmbPOS.Text and a comment saying the form reads that value as the location. The combined bill-format test only passes because it seeds APOS_RTotal with Location 'BM', the same value as the POS code 'BM'. I want the Return Voucher criteria to show a "Location" caption and fill cmbFrom from APOS_DefaultLocation for the firm. LRData then gets cmbFrom.Text.Trim(). This reuses the existing CriteriaTitle.Fill pattern and the spare third criteria slot. I prefer it to mapping the POS code to a location through another table, because the voucher is keyed by location anyway.

With that in place, the return voucher half of Bill_format_reprint_modified_bills_child_item_history_and_return_voucher no longer works as written. It sets cmbPOS and never chooses a location, and this test seeds no APOS_DefaultLocation row, so cmbFrom would probably be empty. I'll take that part out and rename the test to Bill_format_reprint_modified_bills_and_child_item_history, keeping only the modified-bill and child-item checks. The return voucher still needs its own coverage. A test should seed a default location whose name differs from the POS code, store the return under that location, choose it in cmbFrom, and assert that ReturnReportForm lists the item.